Several data-access methods in the TimeHelper.DAL layer assign a query or conversion result to a local variable and return it on the next line. This adds noise without adding meaning. Tidy them so each returns its value directly, with behaviour left exactly as it is.

In this file, the method that updates a time slot stores the result of DBHelper.oExecuteNonQuery in a local `result` and then returns it. The method that looks up a TimeID by timeslot stores Convert.ToInt32(timeid) in a local and returns that. The sibling DAL file has the same pattern for the AotuRun, CloseRemind, CloseRemindMusic, IsFirstRun and ClientVersion readers. None of these locals is read anywhere else, so I fold each one into its return statement.

Behaviour does not change. oExecuteNonQuery still returns the changed-row count, where 0 means no matching TimeID. The TimeID lookup still relies on a matching row existing, as its comment says. I keep the existing comments. I rename nothing and add no null or empty-string guards, because that would be a behaviour change and belongs in separate work. Existing tests should pass unchanged: the affected-row count, a known timeslot giving its TimeID, and a missing timeslot still throwing.